The usage collector mishandles Hermes sessions in two ways. A session that is still listed but has not changed loses its watermark in the retention sweep, so its usage is counted again later. A missing cost report erases the stored cost baseline. The baselines must survive both, so usage is not double-counted.

Today, when a listed session shows no change, the loop just continues and the watermark is left alone. Its UpdatedAtUnixMs goes stale even though the session is still live. The retention sweep probably prunes on that timestamp, so a quiet but listed session loses its baseline, and its next delta is computed from zero. The fix is to refresh only mark.UpdatedAtUnixMs to nowMs in the no-change branch, and only when mark is not null. The cumulative fields stay as they are. I don't want to create a watermark here, because a missing one belongs on the other path.

Second, CumulativeReportedCostUsd is overwritten with s.EstimatedCostUsd even when that value is null. A single missing cost report then wipes the prior cost, and the next reported cost looks like all-new spend. I keep the old value when the new one is null, unless wentBackwards is set. A reset session should not inherit a stale cost, so in that case null is stored.

Tests should check three things: an unchanged listed session survives a sweep that would otherwise expire it, a null cost keeps the previous cumulative cost, and a null cost after a backwards reset clears it.